In the event edit dialog, choosing "Ei" on the delete confirmation does not really dismiss it. Our `_confirming` flag stays set, so the prompt can come back on the next render or the next time the dialog opens. Saying "Ei" should close the prompt, and each open should start without a pending confirmation.

Right now `_confirming` is set by the delete button and passed to the ConfirmationOverlay through "Visible". Nothing besides OnConfirmCallback lets the overlay report back. When the user presses "Ei", the overlay probably hides itself internally, but our field stays true. On the next render "Visible" is pushed as true again, and reopening the dialog does nothing to reset it. The doc comment on `_confirming` in a related file already says it should be cleared when the dialog opens or closes, and the code doesn't do that.

I'll add a "VisibleChanged" callback that writes the value back into `_confirming`. That is the usual Blazor two-way binding and keeps the overlay's own state matching ours. Adding a separate cancel callback just for "Ei" would not also cover other ways the overlay might close. I'll also reset `_confirming` where the form is rebuilt on open. The break overlay and ShiftModal need the same fix, and ShiftModal also needs the reset in its show method.

A test should cover two things: pressing "Ei" leaves `_confirming` false after a re-render, and reopening the dialog after an unconfirmed delete shows no prompt.